Header blocks that lack an "Intestatario:" line, or whose marker sits at neither expected offset, are not reliably written out as Invalid. Every header without usable fields should come out as "Invalid", one rule for all cases, so downstream readers can trust the label.

Right now the Invalid decision is split in two. The constructor's header branch sets headerType to "Invalid" when the search loop leaves candidate null. The writer falls back to "Invalid" only when headerType is still null, and its comment claims the constructor already handles the no-lines case, which does not match the check there. Because headerType is a plain field set during construction, another assignment may probably land after the candidate check. Then a header with no fields could be written with a real type. Any path that skips that check has the same effect. An order-dependent check made at build time is fragile.

I'll drop the constructor check and decide once, in the writer: Invalid if headerType is null or candidate is null. That covers empty blocks, missing "Intestatario:", and a marker at neither offset, whatever the constructor did. The Replace of spaces with underscores stays. Tests should cover an empty header, one without "Intestatario:", one with a misplaced marker, and a valid header keeping its underscored type.